The MehrarbeitsArt enum members are being renamed: the empty default becomes neutral, and the offset/carry-over member becomes Verrechnet. The string converter still refers to the old names, so it must follow them. The texts users see, including the empty text for the default and "-unbekannt-" for undefined values, must stay the same.

MehrarbeitsArtTypeConverter turns a MehrarbeitsArt into display text with a switch. Unknown maps to an empty string, TeilzeitUebertrag maps to "Teilzeit Verrechnet", the Teilzeit/Vollzeit positive and negative members get their own labels, and anything else, such as an undefined numeric cast, falls to "-unbekannt-". Once the enum members are renamed, the switch arms that name Unknown and TeilzeitUebertrag no longer compile. The member names must follow the enum, but the texts must not move. So I point those two arms at neutral and Verrechnet, keep "Teilzeit Verrechnet" as the label, and reword the comment to say neutral instead of Unknown.

I only rename the references rather than adding aliases or old-name members. Keeping both names would probably give two members with the same meaning. The ConvertFrom direction, if this converter has one, probably parses the same texts and needs a look. So do other uses of the old names, and any stored or serialized member names, if the enum is persisted by name. A test should check that each member still maps to the same text, with neutral giving an empty string, and that an out-of-range cast still gives "-unbekannt-".